Several settings getters in the CymeNo.Helper settings code read a value from the database and leave the FbCommand and its data reader open afterwards. These include the application type, application version, per-minute wage, branch setting and Header1. All of them run on the shared Conn. Because the Firebird client can allow only one open reader per connection, reading two of these settings one after another can fail while the earlier reader is still open. Each getter should release its command and reader once it has its value. The values returned must not change, including the empty or default value when no row is found.

Right now each of these property getters builds an FbCommand on the shared Conn, adds the @kode parameter from GetKodeSetting, and calls ExecuteReader. It reads one row and returns. Nothing closes the reader or disposes the command. The existing comment on one getter already names the problem: the Firebird client allows only one open reader per connection in some modes, so back-to-back calls such as JenisAplikasi followed by VersiAplikasi can fail. The reader from the first call is still alive, and it stays that way until the garbage collector gets to it, which is not a timing anyone can rely on.

The cause is simply the missing cleanup. I will wrap both the command and the reader in using blocks. The command is created with an object initializer, so the simplest form is using (comm) and then using (var read = comm.ExecuteReader()). That keeps the existing initializer and parameter line as they are. In JenisAplikasi and VersiAplikasi the if/else moves inside the braces, so the fallback to string.Empty still happens while the reader is in scope. In the per-minute wage, branch setting and Header1 getters, the if statement can sit directly under the stacked using statements without extra braces. The assignment happens inside, and the return after the block is unchanged. Header1 uses a capitalised Comm and Read, and I will keep those names.

I could close the connection as well, or switch to ExecuteScalar. But Conn is shared and other code probably relies on it staying open, so I won't touch it here. ExecuteScalar would also change how a missing row versus DBNull is handled, and rewriting the reads is a bigger change than this needs. Disposing the reader is enough to free the connection for the next command.

For edge cases: when no row is found, the getters must still give string.Empty, 0 or "0" as they do now. If double.Parse throws on a malformed value, the using blocks now make sure the reader and command are still disposed on the way out. The comment on the first getter says "each getter", which will no longer be true for the ones I fix, so I'll reword it to speak of that getter alone. That first getter's own body still needs a look to decide whether it should get the same treatment. Any other getters in the file that follow the same pattern probably need it too.

A test should call two of these getters back to back on one connection, for example JenisAplikasi then VersiAplikasi then Header1, and assert that none of them throws. It should also check that each returns the stored value, and that the expected default comes back when the setting row is missing.